If the hero drops out of the camera while a star power-up is active and the player then does a full retry, the next star bought and used never ends, so the hero stays invincible. Star power should always run out after its normal duration, however the previous run ended.

The existing test already shows the normal case: press StarButton, wait a little over five seconds, and the next press finds isStar false. The broken path is different. The star is running when the hero enters the main camera's OnTriggerEnter2D, which is the fall-out death, and then a full retry follows. My guess is that the star timer or blink routine is stopped or thrown away by the death and reset, and some star state is left set. A later activation then probably thinks a star is still going and never schedules its end. I would rather clear all star state in one place whenever the run resets than add a special check in the camera trigger, so that every way of dying is covered.

The test needs the exact sequence. Use hero.BuyStar(2) so a second star is in stock, activate one, trigger the camera death, close notifications, let frames pass, then call FullRetry. Wait past the star duration, call Host.JumpOneFloor, use the stored star, wait 5.1 seconds, and assert isStar is false. Since other tests change in the same pass, I still need to check how the retry path tears down running routines.